The custom horizontal layout misflags children as being driven by a Unity HorizontalLayoutGroup or GridLayoutGroup whenever the child or any ancestor has one. This includes unrelated groups far up the hierarchy or on the child itself. It should flag a child only when this row's own object has such a group, since only then does that group position the child.

Today the loop over this.transform's children sets hasUnityLayoutGroup from child.GetComponentInParent for HorizontalLayoutGroup and GridLayoutGroup. As the existing comment admits, that search includes the child itself and walks every ancestor. So a child that merely contains its own layout group, or a row nested anywhere under an outer Unity group, gets marked as driven by Unity. The flag goes into CachedChildData and is probably used to skip or alter positioning, so these false positives break the layout. What actually drives a child's position is a layout group on its direct parent, which is this row's transform. So the check should be this.GetComponent for either type.

That result is the same for every child, so it could be hoisted out of the loop, but I'll keep the change small. Tests should cover three cases. A row with its own HorizontalLayoutGroup or GridLayoutGroup flags every child. A row nested under an outer HorizontalLayoutGroup does not. A child carrying its own group does not.